The stats panel is driven by a collection of bare enum values. That carries nothing beyond the identity of each statistic, so anything the scoreboard needs in order to display a stat has to be looked up elsewhere. Each shown stat should instead be a richer per-player statistic item that the UI can bind to directly.

Right now StatsToShow is an ObservableCollection<StatsEnum>. It is created once in the constructor, just before UpdateStatsShowing runs, and the comment insists it is changed in place and never replaced, because the private setter raises no notification. Bindings that consume it only get enum values, so every label or value has to be resolved somewhere else. I want the element type to be PlayerStatistic, which probably lives in Scoreboard.App, and I also need the io.veltania.wpf.Commands namespace here. I keep the collection instance and its construct-once, mutate-in-place contract exactly as they are. That way existing bindings to StatsToShow still reach the same object.

Changing only the element type is not enough. UpdateStatsShowing probably adds StatsEnum values, so it needs to build PlayerStatistic items instead. XAML templates that bind to the items as enums need a look too. Any converters or selectors keyed on StatsEnum also need checking. A test should pin down that StatsToShow is the same instance after UpdateStatsShowing runs, and that it holds the expected PlayerStatistic entries in order.